The remarks field's language handling compares `narrationEngOrKan` against bare numbers, and passes bare 1 and 0 when switching input language. It is unclear which value means Kannada and which means English, and the field comments already disagree. The checks should state the language they mean, and behaviour must stay the same.

Right now `setFontName`, `txtRemarks_Enter` and `txtRemarks_Leave` all test `narrationEngOrKan == 1`. When that holds, `setFontName` sets the Unicode font on `txtRemarks`. On enter they call `langActivateUnicode(1)` and on leave `langActivateUnicode(0)`. A reader has to guess that 1 is Kannada and 0 is English. Elsewhere a field initialiser is commented "1-English", which points the other way. Going by these handlers, the value 1 means Kannada.

I'll use `EnumSetLanguages.Kannada` and `EnumSetLanguages.English`, cast to int, in place of the literals. I'm not changing the field to the enum type, because it is stored and compared as an int and that would spread further than I want. The casts only keep the current behaviour if `Kannada` is 1 and `English` is 0, so I need to check that in the enum. Other forms have the same handlers and should get the same replacement so they stay consistent, and the misleading "1-English" comment should be corrected. A test should confirm that the enum values are 0 and 1 and that entering and leaving remarks still toggles the language.